The backup agent leaks and misreports in a few places. If compressing a PST fails partway, the half-written .gz file stays open. If sending staged reports to the server fails, the connection stays open. A run the user cancels still ends with an OK result. The XML status report is written from raw strings, so a computer name, user name, file path or result text that contains characters such as & or < produces a report the server cannot parse. I want failures to release their handles, cancellations to be reported as cancellations, and reports that are always well-formed XML.

When compression is on, the copy loop creates a GZipStream over File.Create of the temp .gz file and passes it to CopyFile. CopyFile closes that stream on success, which also writes the gzip trailer before the file is reopened for the real copy. If CopyFile throws first, nothing closes the stream. The temp file handle stays held, and the temp folder cleanup probably cannot remove it. I'll wrap the creation in a using block around the log call and the CopyFile call. CopyFile still closes the stream on the normal path, and disposing a GZipStream twice does no harm. So the success path is unchanged: the trailer is still written before the reopen, and the using only adds a close on the exception path.

The end of the copy routine sets DialogResult to OK unconditionally after it deletes the temp folder's parent. The comment I'm writing says AbortCopy sets Abort for a cancelled run, but this final line overwrites it, so whoever shows the dialog sees success. I'll guard the assignment with the existing cancelRequired flag and leave the cleanup running in both cases. That flag is probably already what the loop checks to stop early, so no new state is needed.

The report sender creates a Client, connects, then reads, sends and deletes each staged file, and disconnects at the end. An exception from SendMessage or from reading a file skips Disconnect and leaves the socket open. Client already implements IDisposable explicitly, so a using block works. The catch is that its Dispose calls Disconnect unconditionally. On the success path I still call Disconnect explicitly and then Dispose runs again. If Connect itself throws, Dispose runs with no socket at all. So Client's Dispose has to skip Disconnect when _clientSocket is null. That means Disconnect must leave the field null, which I should confirm when I touch that file. Each file is still deleted only after SendMessage returns, so any file not yet sent stays staged for the next run.

In the XML builder, computerName, logon, LocalPath, RemotePath and Result are concatenated straight between tags. Windows paths can contain &, and result text comes from exception messages that can contain anything. I'll pass each of these through System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities, which fits element content, and it returns null for null input, which concatenation already tolerates. I'll leave the booleans, sizes and version alone because their ToString output cannot hold markup characters. The Date attribute is built from DateTime.ToString, so it doesn't need escaping either. A hand-rolled Replace chain would be the other obvious route, but it is easy to get the order wrong and double-escape &, and building the document with XmlWriter would mean rewriting the whole method for the same result.

The same leak pattern appears in a few neighbouring spots, so I'll tidy them while I'm at it. The event logger, the ping helper, a socket in the local address lookup and the Outlook registry probe in setup each need their objects closed. There is also a UI fix: txtBxAdditionalSubnets should be enabled only when chkBxDontBackupOverWan is checked.

For tests, a path or user name containing & or < should yield a report that an XML parser accepts and that round-trips to the original text. A null Result should still produce a valid document. A cancelled run should end with the Abort result instead of OK. A CopyFile failure during compression should leave the .gz handle closed, so cleanup can delete it. A SendMessage failure should close the socket and leave the unsent staged files in place. Disposing a Client that never connected, or that has already disconnected, should not throw.